The mail-merge export page (ExportSerienbriefControl) no longer builds. Its panel, the advertising-code yes/no switch and the blinking status label still point at the old Galtaza control namespaces, but the shared controls library the project now builds against is under the Teslab namespaces. Other master-data pages have the same problem. Until it is fixed, the page cannot be opened, and the master-data and report tests cannot create it. The page should compile against the Teslab controls and behave exactly as before: same layout, same fields, same yes/no default and same status label.

ExportSerienbriefControl is a ControlBaseFirmenDaten page made in the designer. It imports Galtaza.AutoScalePanel with a using directive. Three of its fields name their types in full: Panel is Galtaza.AutoScalePanel.AutoScalePanel, YesNoWerbecode is Galtaza.YesNoControl.YesNoControl, and LabelProgrammState is Galtaza.BlinkLabel.BlinkLabel. InitializeComponent builds the same three with fully qualified new expressions. Everything else on the page is a WinForms Label or a DAL type such as TextBoxKontakt or ComboBoxKonstante, and none of those are affected.

The page fails because the project now gets these controls from the Teslab namespaces: Teslab.AutoScalePanel, Teslab.YesNoControl and Teslab.BlinkLabel. Teslab.YesNoControl.YesNoControl is a small UserControl with two radio buttons, a Value property and a ValueChanged event. None of the Galtaza names resolve any more, so every reference to them is a compile error. Because the designer writes full names, changing only the using directive would leave the field declarations and the constructor calls broken.

One option is a using alias that maps the Galtaza names onto the Teslab types. It would change fewer lines, but it would leave a misleading name behind, and the designer drops aliases when it regenerates the file. The other pages in the same batch are being changed by swapping the namespace in place: Kundenliste, the employee-data control, and the files that used Galtaza.Controls. I will do the same here. I will replace the using directive, the three field declarations and the three constructor calls, and leave the page's logic alone. The type names after the namespace stay the same, so only the prefix changes.

Next I need to check the members the page actually uses on these controls. Teslab's YesNoControl provides Value, ValueChanged, Auswahl1 and Auswahl2, so the YesNoWerbecode code should still compile. I still need to look at which properties the designer sets on it further down, and at how the rest of the page reads it. AutoScalePanel and BlinkLabel also need a check that every property or method the page calls on them exists under Teslab. If the designer sets something the new controls lack, I will find it at compile time.

This is not the only file that needs the change. Any other page or designer file that still names Galtaza will fail the same way, so I will search the whole solution for Galtaza and make the same namespace swap wherever it appears. Some files in this part only import namespaces such as Teslab.Calendar or Teslab.TextBox.Enums and use nothing from them. Those files still need the namespaces to exist, even if empty, or they won't compile either.

The master-data test suite should cover this page. It should be able to build the mail-merge export control with ordinary company data, run InitializeComponent without errors, and find YesNoWerbecode set to the Teslab control's default. That default is true, with "Ja" selected. If the export also prints a report, the test should check that the rows come from the addresses it created, so the namespace change is known not to have changed what the page selects.